The comments on the exp and gold count-up in the success screen are misleading. They say the "before" values (m_iSetExpBefore, m_iSetGoldBefore) are the player's totals before the catch. In fact they are the catch's base reward, and the difference is the bonus. Readers will misunderstand the animation, so the comments should describe what it actually shows.

The exp block sets m_ExpValue from m_iSetExpBefore. When m_iSetExp equals m_iSetExpBefore, m_ExpAddValue is zero and there is no count-up. The gold block mirrors this, starting m_GoldValue from m_iSetGoldBefore. The comments explain this as the player's running total before and after the catch, using an example of 1200 to 1350. That reading is wrong. The "before" value is the catch's base reward and the final value includes bonuses, so the animated difference is the bonus, not the total gain. I should still check the callers that set these fields to confirm this. The example numbers should also be plausible for a single reward, such as 30 to 45.

Only the comments need to change. The logic, including the equal-values branch that skips the count-up, stays as is. The gold comment should reuse the exp wording so the two stay consistent. Nothing changes at runtime, so no test is needed.